When the form 6-4 (様式第六の四) record is saved for a client who has public funding (公費1, 2 or 3), the claim and copay amounts for each fund are worked out from the values that were loaded before that fund's unit total was written back. As a result, the 単位数合計公費N分 total just stored for a fund is not reflected in the figures computed for it, and the saved claim can disagree with the totals stored on the same record. The amounts for each fund should be computed from the record's current state, as the other form-6 save modules are also being made to do.

Inside each public-fund block (公費1, 2 and 3), the code first runs an UPDATE on 様式第六 that writes 公費対象単位数合計 into 単位数合計公費N分 for the current 整理番号. It then immediately reads 単位数単価保険分 and 利用者負担額公費N分 from ADOds0 to compute 金額7. ADOds0 was filled earlier and is never refreshed, so those reads see the row as it was before the UPDATE, and before any updates made by earlier fund blocks. The calculation therefore works from stale data.

The simplest fix, and the one the sibling modules use (dt1/da1, dt2/adp2, tb/cmdSQL), is to clear the table and refill it from the same adapter right after each UPDATE block and before the IsDBNull check: ADOds0.Clear() then ADOda.Fill(ADOds0). I considered patching the values into the in-memory row by hand instead. I rejected that because it would have to mirror every column the UPDATEs touch, and it would drift from what the database actually holds. Refilling costs one extra query per fund, which is negligible here. The refill goes outside the If that guards the UPDATE, so it happens whether or not the UPDATE ran. That keeps the behaviour uniform.

I should check that ADOda's select still targets the same single row, so that index 0 stays valid after a Clear and Fill. I also need to look at whether later steps in this module, such as the 利用者負担額保険分 calculation, need the same refresh the way 様式第六保存 gets one. A test should save a record with two or three funds and check that 金額7 for each fund agrees with the values stored in the record at the moment it is computed. It should cover both the branch where 単位数単価保険分 is null and the branch where it has a value.